The generated entity classes of the DBForintBerModel model, such as EGBiztJarulekElozoEv, are still written against the Entity Framework types that shipped with the .NET Framework (System.Data.Objects.DataClasses). The project is moving to Entity Framework 6, where the ObjectContext-based types live in different namespaces, so these classes no longer line up with the EF6 runtime that the context and metadata now use. Every entity class, including its navigation properties, must build and map against EF6 so the model loads, queries run and relationships resolve as before.

EGBiztJarulekElozoEv is an attribute-mapped EntityObject. Its class carries EdmEntityTypeAttribute with NamespaceName "DBForintBerModel", and the scalar properties ID, JOGAZON, Ho, RendszeresJarulekAlap and NemRendszeresJarulekAlap each carry EdmScalarPropertyAttribute. Their setters go through ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged. The JOGVISZONY navigation property and its JOGVISZONYReference companion reach the RelationshipManager by casting this to IEntityWithRelationships and using the relationship name "DBForintBerModel.FK_EGBIZTJARULEK_JOGVISZONY" with role "JOGVISZONY". Every one of those types is referenced fully qualified under global::System.Data.Objects.DataClasses.

In EF6 the same types exist, but under System.Data.Entity.Core.Objects.DataClasses and in the EntityFramework assembly. An entity deriving from the old EntityObject would not be recognised by an EF6 ObjectContext. The old attributes would not be read by EF6's attribute-based mapping either. The new model file already imports System.Data.Entity.Core.Objects.DataClasses and declares its assembly-level EdmRelationshipAttribute entries from there, so this class has to use the same namespace.

I am keeping the generated style: fully qualified global:: names, with only the namespace prefix swapped. Adding a using directive and shortening the names would also compile. But it would make this file differ from its siblings, such as CSATOLMANY and CegAutoAdo, which get the same mechanical prefix swap. Regenerating the model as DbContext/POCO classes is a bigger redesign. That would change the base class, the change-tracking hooks and the public surface that callers rely on, so it stays out of scope. The partial-method hooks (OnIDChanging, OnIDChanged and the rest) and the property bodies stay as they are.

Every occurrence has to move, not just the obvious attributes. That covers the base class, each SetValidValue call, the four IEntityWithRelationships casts and the EdmRelationshipNavigationPropertyAttribute. It also covers the return type of JOGVISZONYReference, which becomes the EF6 EntityReference<Ber.JOGVISZONY>. That is a public signature change, so any caller that names the old EntityReference type explicitly will need updating; that still needs a search. One leftover reference to the old namespace would mix the two EF runtimes and fail either at build or at metadata load. The relationship string must match an assembly-level EdmRelationshipAttribute. I still need to check that FK_EGBIZTJARULEK_JOGVISZONY is declared in the EF6 form with the right ends and multiplicities. If it is missing, the navigation getter would fail at runtime even though the class compiles.

Beyond this file, the other generated entity classes need the same treatment, along with the context class and any hand-written partials or code that use ObjectContext, ObjectQuery, EntityKey or MergeOption from the old namespace. The project also probably needs its reference to the framework System.Data.Entity replaced by the EF6 package. The connection string metadata for the .csdl/.ssdl/.msl has to keep pointing at the resources the context loads.

A test should build against EF6 only, then create the context and load the model metadata. It should query EGBiztJarulekElozoEv rows and check that the scalar values round-trip. It should navigate JOGVISZONY and load it through JOGVISZONYReference, and assign a new JOGVISZONY and save. It should also confirm that a property set raises the change notifications, so that SaveChanges persists edits to fields such as RendszeresJarulekAlap.